When the standalone catalog window opens, it is sized to 80% of the working area but is not centred. On a 1920x1040 screen it starts at Left 480, which pushes it past the right edge, and on a second monitor it can land on the wrong screen. It should open centred within its own screen's working area.

Right now the size is fine, but the position is computed as (WorkingArea.Top + WorkingArea.Height) / 4 and (WorkingArea.Left + WorkingArea.Width) / 4. This has nothing to do with the form's own size. On a 1920x1040 area at 0,0 that gives Left 480, and 480 + 1536 is 2016, so the window runs off the right side. It also divides the screen's offset by four. For a monitor whose working area starts to the right of the primary one, the result probably falls back onto the primary screen.

I want to centre the form properly. That means taking the working area's origin and adding half of the space left over, which is WorkingArea minus the form's Width and Height. I use the Width and Height properties after assigning them, not the computed 80% values, so any size limits on the form are respected. The comment's example must change too: it should say 192, 104. A test should pin down that 1920x1040 at 0,0 gives 192 and 104, and that a working area with a non-zero origin keeps the form fully inside it.